Opening a minigame from the date menu, or leaving one, crashes when no story menu is alive. This happens, for example, when the date menu is reached from the lobby's top menu instead of the story menu. The minigames should open and close cleanly either way.

Right now `onClick_ManGuard` and `onClick_FlowerCatsh` both start with `StoryMenu.instance.Pop()`. After that they load the minigame panel prefab and attach the clone two levels up. The minigames' exit paths do something similar: they call `StoryMenu.instance.gameObject.SetActive(true)` in `GuardGame_Control.onClicked_Escape`, in the escape and release coroutines of `GuardGame_Model`, and in the release coroutine of `FlowerCatch_Model`. All of these assume the story menu exists. When the date menu is opened from the lobby, `StoryMenu.instance` is probably null, so the code throws a NullReferenceException before the panel is ever instantiated.

I'll guard each call with a null check instead of restructuring how the panel is opened. Without a story menu there is nothing to pop and nothing to reactivate, and the story-menu path keeps working as before. Tests should cover two routes. One opens the guard game from the story menu and checks that the menu is hidden and the game is running. The other opens the date menu from the lobby top menu and checks that both games open and exit without an exception.